Masks can be created and edited through the Masks tool, but the main window never shows them. Enabled masks are not drawn over the scope graph. The properties sheet has no tiles for masks or actions. Nothing in the window shows mask test results. Masks should appear on the graph, each mask and each action should have its own tile in the properties sheet, and a results viewport should be present while any mask exists. Without this, users cannot see what they set up.

Right now this setup code wires masks and actions together. A failed mask raises a MaskFail action, a breached limit raises MeasurementLimit, and "Masks" is registered with MoreToolsModel to open the editor. Nothing connects masks to the capture renderer, and nothing connects them to the properties sheet. The maths side is getting the same treatment: a graph overlay added to the CaptureSession renderer's Overlays, and a populator registered for the sheet. I want masks to follow that pattern so the two sides stay consistent.

For drawing, I add a delegate to session.Renderer.Overlays that calls MaskGraphRenderer.DrawOverlay with masks.Masks. The collection is passed at draw time, so masks added later are drawn without re-registering anything. CaptureSession may not be registered, for example in headless setups, so I resolve it only if ioc.IsRegistered and use a null-conditional.

For the sheet, a MasksSheetPopulator listens to Masks and Actions collection changes and keeps one tile per item. It also opens the masks utility viewport when the first mask appears and closes it when the last mask goes. It only gets created when PropertiesSheetViewModel is registered. The UtilityViewportGridViewModel goes in as a lazy func rather than a resolved instance, because the grid may be registered later than this code runs, or not at all. The populator then simply skips the viewport. I register the populator as an instance so it stays alive.

Tests should cover several cases:
- adding a mask adds a sheet tile and opens the results viewport;
- removing the last mask removes the tile and closes the viewport;
- the same tile behaviour holds for actions;
- a missing session or grid does not throw.